The empty parameter template for the MI property end-of-day envelope has a node named NumberExpected where the count of exported items belongs. Envelopes built from this blank skeleton should carry a NumberExported element, so consumers and the class's own XPath lookups find the node they expect.

MIPropertyEndOfDayEnvelopeParameters starts from the EMPTY_CONTENT string, a blank Params document with DataFormatVersion plus a Version block holding BatchID, DataDate, NumberExpected and NumberErrors. The node that should record how many items went out is named NumberExpected, which probably does not match the XPath or property the class uses for that count. If so, a lookup for a NumberExported path finds nothing in a fresh envelope, and any value that gets written either lands in the wrong place or is missing.

The smallest fix is to rename that one element in the template to NumberExported and leave the other nodes and their order alone. I still need to check the XPath constants further down and any readers on the receiving side, in case something depends on the old name. A test should build the envelope from empty content, set the exported count and errors, and confirm the XML holds a NumberExported node with that value and no NumberExpected node.